In the work-order tabs, many actions fail without a word. When loading a tab, checking in, checking out, or submitting a form throws anything other than the few exceptions already handled, the exception is swallowed. The busy indicator is cleared and nothing else happens. A technician who taps Check In on a work order that has not been accepted, or submits a check-out form for a work order that is not checked in, gets no feedback at all. These failures should appear as an error dialog that includes the underlying message, so the user knows the action did not go through and why.

This view model already handles some exceptions properly. One branch shows a connectivity toast. Other typed handlers show an alert built from `AnErrorHasOccurredTemplate` with the exception message, or call `AlertAsync` with `e.Message`. The fallback `catch (Exception)` and bare `catch` blocks are empty, though. After them the code simply moves on to `IsBusy = false` or `IsNeedReload = true`. The check-in path calls `_workOrderService.CheckInWorkOrder`, and the check-out path may end in `ShowViewModel<WorkOrderCheckoutViewModel>()`. Both have empty general handlers, so a service error such as "cannot be checked in" disappears without a trace.

My fix is to give every general handler a binding for the exception and an alert that follows the existing pattern: `Translater.T(LocalizeKey.AnErrorHasOccurredTemplate, ex.Message)` as the body, with `LocalizeKey.Error` as the title and "OK" as the button. In async methods that already use `AlertAsync` in their typed handlers, I'll use `AlertAsync` and set `IsBusy = false` before awaiting, as the neighbouring handler does. That way the spinner isn't left showing under the dialog. Everywhere else I'll use the synchronous `Alert`, again as the neighbouring handlers do. Where the specific handler shows the raw `e.Message`, I'll still wrap the general exception in the "an error has occurred" template. An unexpected exception's message is less likely to read well on its own. I'm not adding logging or a central error service. Keeping each fix local and consistent with the handlers right next to it is simpler and easier to review.

Showing errors also exposes a crash I should fix first. `CreateNavigationData` reads `_workOrder.ServiceLocation` and then dereferences its address fields. A work order without a service location would throw a `NullReferenceException` there, which would now reach the user as an error alert. I'll return null early when `location` is null. Callers probably already treat a null result as "no navigation available", but I still need to check each call site.

Other tab view models have the same empty handlers and need the same treatment. In the form tab that navigates to `MainMenuRootViewModel`, the failure path currently just clears `IsBusy`, so I'll add an awaited alert there as well. Files that start referencing `Translater` and `IUserInteraction` for the first time need the `Localization` and `Platform` usings. One of these files uses the `Alert` overload without the button text, and I need to confirm that overload exists.

The phone UI tests should lock in the visible behaviour. In the check-in flow, a test should mark the work order as not accepted, tap Check In, and expect the "cannot be checked in" message in a dialog. After restoring the flag, it should expect the normal "Check In" dialog. In the check-out flow, a test should clear `IsCheckedIn` before submitting and expect the "is not checked in" message. After dismissing that dialog and restoring the flag, it should expect the normal success message and confirm that the work order ends up checked out. Together these show that errors surface and that a retry after the error still works.